The test for user settings, tokens, search and import does not check what happens right after a user is created. A new user's KYC status should come back empty (No Content), and the user should get an email asking for their documents. This should be pinned down so a regression is caught.

Right now UserSettingsTokensSearchAndImportAreKept creates a customer and a user, passing the email address inline to CreateUser. It then goes straight to updating language and currency, so nothing asserts the state of a freshly created user. I want two checks right after creation. A GET to api/en/users/KYCStatus/{id} should return HttpStatusCode.NoContent, because no KYC record exists yet. The mail sent to that address should contain "your documents", read through FromMailTo with a capture group.

To read the mail I need the address again, so I pull the Unique("set") address out into a local email variable first. Otherwise I would have to rebuild an address that is random each time. The checks go before the settings update so they see the untouched state. The rest of the test does not need to change. FromMailTo probably matches the regex against the newest mail for that recipient and returns the group. I still need to confirm that, and that the wording "your documents" really appears in the English template.